The sort-matching and system-measure code still refers to old enum member names for property kinds and measure type. These must line up with the renamed values used elsewhere: field, formula and System. Otherwise sorts fail to match data-config entries, and generated measures are labelled inconsistently.

Today `CompareDimension` accepts a sort property only when its `Type` is `TypePropertiesValue.Dimension`. `CompareMeasure` rejects anything that is not `MeasureFormula`. The flat data config builder, however, is switching to `field` for dimensions and `formula` for both formula and public measures. It probably tagged measures as `Measure` before, which `CompareMeasure` would never have accepted. I rename the checks to `field` and `formula` so both sides use one vocabulary. I leave the rest of the matching rules as they are: ordinal title comparison, the first `DataSetFieldIds` entry checked against `Id`, and no match when `Id` is empty.

The helper that marks a generated field with `IsSystem = true` still assigns `MeasureType.TopMeasure`, so I set `MeasureType.System` to match. Any remaining uses of the old member names elsewhere still need a look. A test should confirm that a `field` sort property matches its dimension and a `formula` one matches its measure. It should also confirm that system fields get `MeasureType.System`.